The blur/bloom post-process object is built in the game's initialization step, before graphics content has loaded, even though its setup already lives in LoadContent. It should be created together with that setup, since it belongs with the graphics content and not with early game-state init.

Right now the initialization method that sets Difficulty, calls HeroObj.StaticInit and creates heroPersist also constructs BlurShader as a new BloomComponent(this). LoadContent then calls base.LoadContent, and only after that calls BlurShader.Initialize, sets Visible from debugDrawShaders, and passes it to GBShaderControl.Initialize. The doc comment already says the blur is drawn by BlurShaderObj and not as a game component, so creating it early, apart from its setup, gives no benefit. A component built before the graphics device and content exist may also touch resources too soon.

I'll move the construction into LoadContent, just after base.LoadContent and just before Initialize, and update the comment to say the object is both made and set up there. The catch is any code that reads BlurShader between init and LoadContent, because it would now get null. I still need to check for such reads. A test should confirm BlurShader is non-null and initialized once LoadContent has run.